In the gamepad D-pad handling, the local flag that decides whether the left thumbstick stands in for the D-pad is named as if it means "there is D-pad input", but it is true only when no D-pad button is held. Readers misread the logic, so the name should say what it means, with no change in behaviour.

The method resets `_CurrentDPadState` to (0, 0). It then starts a boolean at true, loops over `DPAD_BUTTONS`, and sets it to false and breaks as soon as `_CurrentState.IsButtonDown` reports a real D-pad button. Only while the flag is still true does the code read the `LeftThumbstick*` directions. So the flag means "no D-pad button is down". The comment above it already says this, but the name `hasDpadInput` says the opposite. Anyone reading `if (hasDpadInput)` would think the stick is read when the D-pad is pressed.

Flipping the logic to match the old name would touch the initial value, the assignment in the loop and the condition, which gives three chances to get it wrong. Renaming the variable to `noDPadButtonDown` fixes the meaning and keeps every value and branch as it is. It is a local, so nothing outside this block changes. No behaviour changes, but a test should still pin down that a held D-pad button suppresses stick input.